In the "Deductee Entries Without Challan" report dialog, the month grid offers no way to pick months. The user cannot limit the section list or the report to chosen months such as June. Rows should be tickable, so that the sections and printed rows follow only the ticked months.

The three-argument J_PopulateGridView overload passes a null search combo and false for blnCheckBox into the full overload, so any grid filled through it gets no tick column. The report dialog's month grid, grdvDescription, is probably filled through this overload. That would leave the user nothing to tick, so the sections in clbListBox1 and the printed rows cannot follow the chosen months. I want to flip that default to true and note it in a doc comment. Callers that don't want checkboxes can still use the five-argument overload. Every other caller of the three-argument form still needs a look, because each will now get a tick column at column 0. Any code of theirs that reads cells by index may shift.

The ticked month keys probably go unquoted into IN (...). So the MMYYYY format changes alongside this to return a number. A test should pick Q1 of 2025-26 for 26Q and check that the grid lists May and Jun 2025. It then ticks only June, expects the section list to show 194H, and expects the preview to hold only the June 194H row.